The character the game keeps between scenes behaves wrongly outside photo mode. It stays visible in scenes that have nothing to do with it. The shop, for one, shows its own character, so a second one turns up there. It also stays tied to the photo scene's objects after that scene is left, and going back into photo mode should bring the same dressed character back.

Separately, the share popup that opens from the photo preview does nothing when Share is pressed. It should save the shot and share it through Google+.

Both gaps break the photo feature for players.

Today nothing hides the kept character. `Globals.globalCharacter` is simply left as it is when `SceneManager.Load` runs; that method only clears the popup queue and calls `Application.LoadLevel`. My tests show the symptom. The shop test has to call `SetActive(false)` on the kept character by hand before setting up `ClothShopScene`, because otherwise it would be standing in the shop next to the shop's own reference character. Photo mode also parents the character under the scene's `GirlParent`. So when that scene is replaced, the character is probably destroyed with its parent, or at least left pointing at a dead transform.

I fix this in one place, `SceneManager.Load`, rather than in each scene. The shop test's manual hiding is the pattern the code currently invites: every scene that doesn't want the character turns it off itself. That spreads the rule across scenes and misses any scene nobody remembered. In `Load`, I check whether the global character exists, set its parent to null so it no longer belongs to the outgoing scene, and make it active only when the target is `Scenes.PHOTOSHOT`. The null check matters because scene loads can happen before any character has been created. The photo scene then reparents it under `GirlParent` as it does now.

The share popup is the second gap. `SharePhotoPopup` holds `screenshotTexture` and has no action. I give it a `ShareClicked` that encodes the texture to PNG and writes it into `UtilsHelper.GetWriteableDirectory()` with a timestamped name. It then hands the path to `GooglePlusManager.SharedManager.SharePhoto` and hides the popup. What happens when the player isn't signed in is up to `SharePhoto`. I expect it holds the request until sign-in, and the test should confirm that rather than assume it.

The tests must now enter the scene that shows the character instead of grabbing the global directly, since it will be inactive everywhere else. I add a small helper that loads `PHOTOSHOT` through `SceneManager`, steps one frame and returns the global character. The animation and generation tests use it. The shop test loads `SHOP` for real instead of hiding the character by hand. I also pull the photo-mode setup into a reusable helper so one test can enter photo mode twice. Making `NetworkTests.SignInAs` internal lets me drive a Google+ sign-in from the character tests.

The photo-mode test should pin down several things. After Share in the preview popup, the share popup's texture matches the preview's. With a social id set but no sign-in yet, no `sharePhotos` call goes out. After `SignInAs`, exactly one does, and its path lies under the external storage directory and exists on disk. Then I go back home. The character must be inactive, and re-entering photo mode must give back the very same object, parented again under the new `GirlParent`. I clear `Globals.wearingBackup` before re-entering and expect it to equal `Main.wearingItems` afterwards. That shows photo mode redresses the kept character on each entry, not just the first.

One thing still needs a look. If the global character isn't already kept across loads by something like `DontDestroyOnLoad`, unparenting alone won't save it. I believe it is, since it is global, but I'll confirm where it's created. I also want to check whether any other scene relies on the character being active on arrival.